When a plot's Traces is set to a different trace collection after it already has one, the plot keeps drawing the old collection. The new collection's data is ignored. Assigning a new collection should make the plot display that collection's data, so that its ranges and displayed count match it.

Today the Traces setter stores the new collection in m_traces but creates a TraceCollectionToDataPlotConversion only when m_displayTrace is still null. Any later collection is saved but never reaches the conversion object. UpdateDisplay therefore keeps rendering the first collection, and things like DisplayedArrayNum and MinY/MaxY come from stale data. The fix is to build a fresh conversion object whenever a non-null collection differs from the current m_traces. Reassigning the same instance should keep the existing conversion object.

There is a complication. Data replaces the conversion object with one built from an IDataCollection, which holds the collections of every view. A later Traces assignment must not throw that away, so I record in a private flag that Data set it, and the Traces setter skips rebuilding once the flag is set. I also move the m_traces assignment after the comparison so that the comparison sees the old value. A test should assign a second TraceCollection with its own shown spectrum and check that the displayed count and the left-axis min and max match that data.